The weapon rotation point never hears that a weapon was deactivated. It reacts when a weapon is activated, but it stays in its "weapon active" behaviour after the weapon is put away. It should follow the weapon's whole on/off cycle, and it should stop listening cleanly when it is destroyed.

WeaponRotationPoint subscribes in Start and unsubscribes in OnDestroy, and both use the name "WeaponDeactivated". The event bus stores subscriptions in a dictionary keyed by the exact event name string. A broadcast therefore reaches a listener only if the names match character for character. The deactivation event is probably broadcast as "WeaponDeActivated", with a capital A. If so, WeaponDeactivatedEventHandler never runs. The unsubscribe in OnDestroy does still work: it uses the same name as the subscribe, so TryGetValue and FindIndex find that subscription and remove it.

I'll change both the subscribe and the unsubscribe to "WeaponDeActivated". They have to change together, or the handler would be left subscribed after destroy. I could rename the broadcast instead, but other listeners probably already depend on the current spelling, so I still need to check every publisher and subscriber of this event. A test should activate and then deactivate a weapon and check that the rotation point's deactivation handler runs. It should also check that once the object is destroyed, a later deactivation broadcast no longer reaches it.